Today nothing in the vault application pulls changes made in Zalnomex back into the vault. A hub renamed in Zalnomex, a user whose name changed, or a group that gained members leaves the vault objects out of date. The Zalnomex language value list is also never filled, so users cannot pick a profile language. The vault should refresh hubs, users, groups and the language list on its own, at startup and on a schedule.

At startup the application builds `zalnomexClient` and logs the connection, and the queue only handles directive-driven tasks such as hub deletion. There is no task processor for a periodic sync and none for the language list. I plan to add a `TaskTypeSyncItems` processor that calls `SyncItems`, and also a `TaskTypeUpdateLanguages` processor that calls `UpdateLanguages`. Both do nothing when `zalnomexClient` is null, because a failed connection leaves the client unset. I could call `UpdateLanguages` straight from startup. Queuing it through `QueueLanguageUpdate` instead keeps startup quick, and it means a failure is handled by the task machinery and not by the connect block. That helper only queues the task when `HubUserConfiguration?.ProfileLanguage` is set, since the list is useless without a language property on users. The scheduled sync queues a language refresh too, so new Zalnomex languages show up over time.

Other parts have to follow. `UpdateLanguages` adds value list items only for names that are not already there, and it stores the languages in `StorageManager`. `SyncItems` guards against overlapping runs with `SyncOngoing`. It also logs each failing object and keeps it with the task errors, so the remaining objects still sync. The hub-update save order probably needs a look as well, so that the version comment lands on the saved version. A test should run the schedule and the pending tasks, then check that the renamed hub, the changed first name and the new group member are pulled in. A second sync should not create a new hub version.